Several identifiers in the MakeDungeon code are misspelled. Examples are the helper that pads the save/config strings with random hex digits, the game-environment method that registers a monster family, the private accessor for venturer name data, the method that resets the venturer list, and a save-data parameter. The misspellings make the code harder to search, read and maintain. All of these should be spelled correctly and every call site updated to match. The build must still succeed, and the saved and loaded data must behave exactly as before.

In this utility file, a private helper named AddRundomNumber builds a string of `max` hex digits, each from RandomUtil.GetRandomNumber(num++) % 16. It pads the three config lines for GameSpeed, SeVolume and MusicVolume, and FigureAlign also uses it to pad each line out to a common length. The loader calls ge.AddMonsterFaminly when it reads a HEAD_FAMILY line. The entity class has the matching misspellings and a few more: GetVenterurNameData, InitVenture (which resets the venturers list) and the floorCout parameter of AddSaveData. None of this is a behavioural bug. It is only spelling, but it hurts grep and readability.

I'm doing a plain rename and not adding correctly spelled wrappers next to the old names. AddRundomNumber and GetVenterurNameData are private, so nothing outside their classes can depend on them. AddSaveData's parameter name only matters to named-argument callers, which probably don't exist. AddMonsterFaminly and InitVenture are public, so every caller has to move with them. I still need to check the rest of the project for call sites, especially of InitVenture, because any I miss will be compile errors rather than silent breakage.

The important invariant is that the output format stays the same. The padding lengths stay the same at every call (198, 4 and 194, 8 and 190, and max - str.Length). The order of calls that advance `num` also stays the same. So the random sequence and the file layout written to INIT_FILE_PATH should not change, and existing save and config files should still load. A useful test would write the config, read it back, and check that GameSpeed and the volume values round-trip. It would also load a file with a monster-family line and confirm that the family is registered.